The list views for modules and handlers make callers pass the tree node that owns them along with the async status when they are initialized. That node is redundant. Initialization should need only the async status, so that views can be built and tested without first finding their scope node.

Right now ModulesListView.Initialize and HandlersListView.Initialize take two things: the scope node (the tests get it from Node("Модули") or Node("Обработчики")) and an AsyncStatus. The tests then check only ResultNodes, meaning the count, the display names, and the image indexes. That suggests the node argument is probably either unused or reachable some other way. Passing it makes every caller find the right tree node first. I want Initialize to take just the AsyncStatus. I would rather remove the parameter than keep it as optional, because an ignored argument leaves the coupling in place.

Changing the signature means updating the shared base or interface these views likely come from, plus every production caller and the other views that override it. Those still need a look. If any view truly uses the node, it has to get it another way before I drop the parameter. The tests should still show that the modules view builds its 6 result nodes with the Module icon. They should also show that the handlers view lists PKSInClient, PKSInFin and PKSOut, with HandlerStop as the icon on the first node, all without a scope node.